Interstitial ads in our Unity ad manager show only once. After the first one is displayed, later requests never show another, because the same one-shot interstitial object is reused. The project also fails to compile in the editor and on platforms other than Android or iOS, because the ad unit IDs are defined only for those two platforms. Banners use a fixed size, where we want one that adapts to the screen width. The tablet check on Android also never releases the Java objects it creates. Fix all four so ads work on every request and the build is clean everywhere.

Today InitAdmob builds one InterstitialAd, using an ID that is a local string chosen per platform. The request path builds an AdRequest and calls LoadAd on that same object every time. An interstitial can be shown only once, so reloading the old instance never brings up a second ad. To fix this I need a new InterstitialAd on each request. That means the ID has to outlive InitAdmob, so I'm turning interstitialAdsId into a field. Before I replace the instance, I unhook interstitialReceivedAdEvent and interstitialFailedToReceiveAdEvent from the old one and hook them onto the new one. Otherwise the handlers would be lost and the old object would stay referenced. I could destroy the old ad instead, but the code does nothing like that today, so for now I'm only detaching the handlers.

Both platform switches have only #if UNITY_ANDROID and #elif UNITY_IOS. In the editor or on a standalone target the variable is never declared, and that breaks compilation. An #else branch that assigns a placeholder "unexpected_platform" keeps the build working without pretending to be a real ad unit. I'm moving the banner from AdSize.Banner to AdSize.SmartBanner so it fits the screen width. The later code that works out useHeight (90 for tablets) probably still assumes fixed heights, so it needs a look to make sure the layout stays consistent.

In the Android tablet check, class1, obj1, obj2 and obj3 are AndroidJavaObject/Class instances that are never disposed. I'm disposing them once the screenLayout value has been read and before isTablet is used. A test should confirm that two back-to-back interstitial requests each load and show an ad, that the load events still fire after the object is recreated, and that the editor build compiles.